Each host-driven test class (host boot, classic game, pass-and-play, arcade, services, online) carries its own copy of the same small helpers. These cover running host commands, checking what the last frame drew, tapping on it, and sometimes converting screen coordinates and stepping until a game phase is reached. The copies have already drifted: some accept an nth match and some don't. There should be one shared set, so the tests behave the same and new job tests don't paste yet another copy.

In the services tests today there is a private static StringWriter `output`. A `Run` passes each command to `JengaHost.Execute`, `Drawn` checks `FrameRecorder.Items` for a matching texture or text, and `Tap(x, y)` formats "tap x y" with the invariant culture. `TapOn` takes the first matching item and taps the middle of its rect. The other test classes repeat this with small differences. The classic tests tap a `Vector2` and use `r.center`. Arcade's `TapOn` takes an nth index. Classic and pass-and-play also define `OnScreen` and `Until(GamePhases)`. I'll pull all of it into one internal static class with a shared writer. `TapOn` will take an optional `nth` defaulting to 0, so existing callers still hit the first match. `Tap` gets both a float-pair overload and a `Vector2` overload, and `F` is exposed for formatting.

Each file then imports it with `using static`. That is less churn than a base class, because most of these classes already implement `IDisposable` with their own fields and need no shared state beyond the writer. Sharing one `output` across classes should be fine, since they all sit in the "engine" collection and don't run in parallel. In this file I drop `Run`, `Drawn`, `Tap`, `TapOn`, the writer and the now-unused `System.Globalization` import, and keep `Menu<T>`. Nothing new to test: the existing job tests passing unchanged is the check. I still need to look at whether any class-local helper left behind, like pass-and-play's `TapEnd`, clashes with the shared names.